The socket-process classes hardcode the protocol base 4000 and raw packet IDs such as 4001, 4012, 4017, 4029 and 4031. They do this both when registering handlers and when turning an incoming packet ID into a table slot. The same IDs already exist by name in the IK enum, and the friends screen already uses it. The news, option, login, store, game and main-home processors should use those names too. If the numbers change, or someone reads the code later, the mapping should not depend on scattered magic numbers.

Right now NewsSocketProcess subtracts a literal 4000 from the ID passed to SetPEHandler to get a slot. It then rejects anything below zero or at or above eventMaxLimited, logging the index. SocketProcess repeats the same subtraction on m_iData[0] from GameSocket.GetPacket. The handler registrations pass bare numbers: 4000, 4001, 4012, 4029, 4031 and 4017. Nothing ties the two subtractions together except a comment, and nothing links 4029 to "news request" apart from the handler name beside it.

IK already carries these IDs. FriendsSocketProcess offsets by IK.INFO_CONNECTED with a trailing "// 4000" note. I'll use IK.CONNECTED as the base in both places. Presumably it equals 4000, though I should confirm that, along with whether it is interchangeable with INFO_CONNECTED. For the registrations I'll swap each literal for its IK member: CONNECTED, CONNECTEDEND, REQERR, NEWSREQ, EVENTREQ and INFO_MYPAGEREQ. I'll make the same edits in the option, login, store, game and main-home processors. Option also needs VERSIONINFOREQ and SETPUSHMESSAGE, and login needs CONNECTREQ. In the friends processor I'll drop the stale "// 4000" comments.

I'm not adding a shared base constant or a helper. Casting the enum at each call site matches what the friends processor already does, and it keeps this change purely mechanical. The bounds check, the error log strings and the null-slot behaviour all stay the same. The thing to watch is that each enum member actually equals the literal it replaces, especially 4029→NEWSREQ and 4031→EVENTREQ. A test should register the handlers, feed in packet IDs 4000, 4029 and 4031, and check that the right callback fires. It should also check that an ID below the base, or at base plus eventMaxLimited, is still logged and dropped.